The training-result window still compares against the old dragon value, CharacterType.FireDragon. The CharacterType enum is being renamed across the project, so this window needs to use the renamed red-dragon member. Unlocking the red dragon must keep showing the dragon-avatar title and no buy notice.

OpenCongratilationWindow picks the title and the notice with two ternaries on ch == CharacterType.FireDragon. The dragon gets "window.congratulations.msg.newDragonAvatar" and an empty notice. Every other character gets "window.congratulations.msg.openNewCharater" and "window.congratulations.notice.buy". Elsewhere the enum is being moved to names such as Dragon, DragonRed, TigerBlue, Pantera and Bat. The red dragon is now DragonRed in the fight controller, the scene config and the ladder icon mapping. FireDragon will no longer resolve here, so both comparisons must switch to DragonRed. The logic itself stays the same.

This file also needs a using for com.VelteRel, probably so the enum resolves from its namespace. Another file refers to it as com.VelteRel.Games.TribalFight.CharacterType, so I should check that the bare name resolves and is not ambiguous.

The plain Dragon type still gets the generic title and the buy notice, as it does today. I am not widening the check to include it.

A test should pin down that DragonRed gets the dragon title with an empty notice, and that any other type, Dragon included, gets the generic title and the buy notice.